Error reports sent through ClassErreur.Erreur tag every exception with a hard-coded version "603", whatever build is actually running. As releases move on, the reports name the wrong version, and problems can't be tied to a release. Every report should carry the real current version of the application instead of a frozen literal.

The catch blocks in this statistics form for clothing (vetements) pass ClassErreur.Erreur the exception text plus a label built from Class_societe._nom_courant and the literal 603. Two handlers join them with " v." and two with a plain space. The same literal is repeated across many forms in caisse, clients, depot, divers and others, and in one caisse form it is written as the string "603". Because the number is frozen in each handler, it goes stale with every release unless someone edits every call site. That is the cause. The fix is to read one shared value, Program.maj, so the version is kept in one place.

I'm keeping each handler's own separator, " v." or a space, as it is, so only the version part of the label changes. I still need to check that Program.maj exists, is accessible from these namespaces, and holds the release version. A search for leftover 603 literals, number or string, across the other forms should confirm nothing was missed. A test should force an exception in one handler and check that the logged label ends with the current Program.maj value, not 603.